The calendar sync project no longer compiles against the current Atlas logging library. The library renamed the members of its log level and event type enums, and our logging code still uses the old all-caps names for its default arguments. This file also imports a namespace it no longer needs. Until the sync service builds again it cannot be shipped or tested at all. Logging should behave as it did before: errors, warnings, info and trace messages still go to every attached logger at the matching levels.

This class fans each logging call out to a set of loggers. ERROR, INFO, TRACE and WARNING, in both their message and Func<object> forms, hand their arguments to each logger through ForEach and add nothing of their own. The only real content is the signatures, and their defaults are ATLogLevel.ERROR, ATLogLevel.INFO, ATLogLevel.WARNING, ATLogLevel.TRACE and ATLogEventType.INFORMATION. The updated Atlas.Log enums no longer have those member names, so every one of these signatures fails to compile. The file also has a using for CALBEREL.Office365.CalendarSync.Utils that nothing in it seems to need. I will drop it so this file no longer depends on that namespace.

The mapping is mostly mechanical. ERROR becomes Error, INFO becomes Information, WARNING becomes Warning, and the event type INFORMATION becomes Information. TRACE is the one that needs judgment. There is probably no Trace member any more, and DebugHigh looks like the level that plays the same role: the most verbose setting, which lets everything through. I will use DebugHigh for the TRACE defaults. I will make the same choice in the base logger's ASSERT, in the file logger's constructor level, and in a shared default-level constant for loggers created without a level, so that "trace" means one thing across the project.

I could have kept the old names alive with a small shim of constants mapped to the new members. I decided against it. Default parameter values must be compile-time constants. A shim would mean two vocabularies for the same levels, and the next person reading IsLogEnabled(ATLogLevel.INFO) next to Information would have to work out that they are the same. Using the library's names directly is plainer. Since this is a rename, there is no behavioural change I want to bring in.

The ordering of the new members matters. IsLogEnabled and each logger's threshold compare levels, and the file logger now starts at DebugHigh. So I need to check that DebugHigh really sits at the most permissive end, and that Debug, Information, Warning and Error keep the same relative order the old members had. Otherwise messages would be dropped or flood through where they did not before. Default arguments are also baked into the caller at compile time. Any assembly that calls these methods without passing a level has to be rebuilt; it will not pick up the new defaults otherwise. Since the old names are gone, it will not build unchanged anyway.

This file is not the only one affected. The base logger's defaults and its ASSERT level, and the file logger's constructor, need the same treatment. Call sites that pass ATLogLevel.DEBUG or ATLogLevel.ERROR explicitly need it too. So does the task scheduler's IsLogEnabled(ATLogLevel.INFO). The library also renamed GraphTaskType.GIMT_CalendarSync to CalendarSync, so those comparisons must change as well. In the client sync code some imports no longer resolve or are unused. I will remove those, and alias File and Directory to System.IO so they resolve to System.IO. I still need to go through the remaining files for any other uses of the old names.

A test should check that for each method on this class, a call that leaves out the level reaches every child logger with Error, Information, Warning or DebugHigh as appropriate. For TRACE it should also check the event type Information. A call that passes an explicit level must arrive unchanged. A second check should confirm that a logger built with the default level still writes a trace message, and that IsLogEnabled(Information) is true at that level. That pins down the ordering assumption behind the TRACE-to-DebugHigh choice.